The rocket bullet script, like several neighbouring gameplay scripts, is hard to read because of throwaway local names such as force2, d, tmp and tmp2. It also has locals that are assigned and never used. I'd like this file, and the related enemy and manager scripts, to use names that say what each value is, and to drop the dead assignments. Launch direction, door handling and explosion spawning must behave exactly as they do now. The aim is that future gameplay fixes start from readable code rather than guesswork.

In the launch setup, force2 is assigned in both branches, but only the non-zero branch reads it. When fw is close to zero, the code assigns force2 from _rb.transform.forward and never reads it, because the impulse is applied along the negated transform forward directly. In the other branch the rocket looks at fw, and force2 holds the resulting forward vector used for the impulse. So force2 is really the launch direction, and I'll rename it to direction. I'll drop the zero-branch assignment because nothing reads it. The local stays declared above the if, and it is only read in the else branch after it is assigned there, so the compiler still sees definite assignment. In the trigger handler, d is the Door on a "BaseDoor" object, so door is the honest name. The tmp and tmp2 results of the two Instantiate calls, in both the layer 11 path and the later explosion path, are never used, so I'll call Instantiate without keeping the result.

I could reshape the branches, for example by computing one direction per branch and applying a single AddForce. That would mix a behaviour-sensitive refactor into a rename, and the backward impulse in the zero case is easy to get wrong. So the control flow stays as it is.

The same kind of renaming applies in EnemyAI, CheckpointManager and EnemyManager. In EnemyManager the doc comment mentions a[0], so it has to follow the rename too. A test should pin down three things. The zero-direction case still applies a backward impulse of force 30. The non-zero case still pushes along the LookAt forward. An open base door still suppresses the explosion, and layer 11 hits still spawn both explosions and destroy the rocket.